In continuous transmit mode, typing in the transmit box sends only the last character after each change. A paste goes out as just its final character, and a deletion sends whatever character is now last. Both continuous and Send-button transmission also fail on any character above 255. Each edit should send exactly the text it appended, nothing on deletion, and a '?' for characters that do not fit in a byte.

Right now txTextBox_TextChanged checks that txContinuous is on and the box is not empty, then sends Text[TextLength-1]. That works for single keystrokes at the end but is wrong for pastes and deletions. SendTx_Click loops over every character with Convert.ToByte, which throws OverflowException above 255. My fix is to remember the box length from the previous change in a new field, txLength. On each change I send characters from that index up to the current length, then store the new length. A delete makes the new length no larger than the old one, so the loop does nothing. For characters above 255 I substitute '?' in both handlers so they behave the same, which is better than throwing or silently dropping the character. I considered diffing the old and new text, but that seems like too much: a length cursor covers appending at the end, which is the case that matters here.

A few edge cases remain. If text is changed somewhere other than the end, the cursor sends whatever lies past the old length, not the actual change. I update txLength even when continuous mode is off or the box is empty, so switching modes does not resend old text. The test should drive a sequence of edits: single characters, a multi-character paste, a deletion that sends nothing, and a euro sign that arrives as '?'. It should then check the exact bytes received. It should also check that a button send of text containing a euro sign yields '?'.